The ActiveX wrapper methods for the grid control are cluttered. Nearly every method stores the COM call's result in a throwaway local (`_ret`, `retVal`, `value`, `result`) and then returns it on the next line. The numeric column helpers also cast a value that is already a double back to double. This boilerplate makes the wrappers harder to read and review, and hides the few places where a real conversion or note matters. I want these methods tidied so each simply returns the control's result. Callers, return types and the null-control exception must behave exactly as they do today.

Each wrapper here has the same shape. It checks whether `this.ocx` is null, and if so throws `AxHost.InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke`. Otherwise it calls the matching method on `ocx`, assigns the result to a local of the wrapper's return type, and returns that local. In this file that covers `AddComboItem`, `ComboItemCount`, `SortGrid` and the column statistics `ColumnSumRange`, `ColumnMax`, `ColumnMaxRange`, `ColumnMin`, `ColumnMinRange` and `ColumnAvg`. The statistics methods also wrap the call in `((double)(...))`, and a comment explains that the cast keeps the return type fixed if the interop signature returns a wider or boxed numeric type.

The local adds nothing: no logging, no check, no second use. So I collapse each body to a direct `return this.ocx.X(...)` and keep the null guard and its exception exactly as they are. For `short` and `bool` results the types already match the wrapper signatures, so nothing changes at the type level. I keep the comment above `AddComboItem` about index and return values staying `short` to fit the COM method's 16-bit parameters. It still describes the signature accurately and has nothing to do with the local variable.

The double casts need more care. Dropping them is only correct if the interop methods on `ocx` return `double`. If one returned `float` or an integer type, C# would widen it implicitly and the result would be the same as with the cast. If one returned `object` or `decimal`, removing the cast would stop the build rather than silently change behaviour. I'm fairly confident the generated interface declares these as `double`, but I'll rely on the compiler to confirm it for each method, including `ColumnAvgRange` in the sibling file. Once the cast is gone, the comment defending it no longer describes anything, so it goes as well.

I could instead leave the casts as a defensive measure. But the comment frames them as guarding against a signature change, and the compiler already guards against that: an incompatible return type would fail the build instead of being hidden by an explicit conversion. Keeping the casts would also leave these methods looking different from every other wrapper for no present reason.

The same pattern appears across the other wrapper files for this library. These include `get_ComboSaveItems`, `PrintGrid`, `Append`, `RemoveSelected`, `FindText`, `get_ItemDeleted`, `DBUpdate`, `get_ColumnCheckType`, `get_CellDate` and `get_CellTime`, among others. I apply the identical rewrite there so the style stays consistent. Where a local sits under an explanatory comment, such as the note that the `DateTime` from `get_CellDate` is returned without time-zone or kind adjustment, I keep the comment. It describes the returned value, not the temporary.

This is behaviour-preserving, so the main check is that the project compiles without new warnings. A useful test per wrapper would pin down two things. First, with no control created, the call throws `InvalidActiveXStateException` carrying the expected method name. Second, with a control present, the wrapper returns exactly what the underlying `ocx` method returned, including the `double` values from the column statistics and edge values such as `short.MaxValue` for the 16-bit methods. Exercising the real OCX probably needs a hosted form, so that test may have to live with the existing integration tests.